The row-drawing code in the report views uses the meaningless local names num and num2 for the running column offset and the current column's width. This makes the layout loop hard to follow. Give these locals descriptive names without changing what gets drawn.

In this item's draw method, num starts at 0f. The loop walks Report.Header.Columns in header order. For each column it reads width into num2, places r3 at r.X + num with width num2, draws the cell according to the column id, then adds num2 to num. After the loop, num holds the summed width, and DrawLine uses it to end the bottom separator at r.X + num. Renaming the two locals to offset and colWidth states that role directly. The same loop in the hospitals report item gets the same names, so the two read alike.

This is a rename only. No arithmetic, ordering or switch case changes, and the separator must still end at the final offset. I keep this as a local rename and do not pull the loop into a shared helper, because the switch bodies differ per report. There is no behaviour to test beyond checking that rows and the separator line render exactly as before, including when an unhandled id leaves an empty cell.